The enum member emLast is meant to mark the highest command number, but it is pinned at 217, and the EagleEnginePipe commands numbered from 218 up to emEnablePreamp lie beyond it. It should really be the highest command, so that code using it as a bound covers every command.

Today emLast sits between emWifiCard_ThreadStub_LoopCounter = 216 and emTemplate_1_XXXXXX = 218, with the fixed value 217. Its comment calls it "the highest of the first commands", yet the name reads as the overall top of the enum. Every later command, up to emEnablePreamp, has a higher number than emLast. Any range check, loop or array sized by emLast probably leaves those later commands out. I plan to move emLast to the end, after emEnablePreamp, and let it take its value implicitly. That way it always follows the last command without my having to count. I could keep it at 217 and add a separate end marker, but that leaves a misleading name in place. A hard-coded number would go stale the next time a command is added.

The comment on the template block should then say the commands are numbered on from 218 rather than from emLast. The new comment on emLast should warn that anyone adding a command after it has to move it as well. Nothing will be left at 217, and emLast's value changes. I still need to check every use of emLast, and any place that sends it over the pipe or stores it, in case something relies on the old value 217. A test should pin down that emLast is greater than every other member of the enum, and that the explicit values 216 and 218 stay where they are.